The progress dialog helper, ShowProgressDialog, is documented as safe to call from worker threads, but it isn't. When a dialog already exists it posts only Hide and Show to the UI thread. Creating the dialog and setting its message, cancelable flag and style all happen on whatever thread calls it. Calls from service callbacks can therefore touch Android UI objects off the main thread, which can crash or show the wrong text. All of the dialog work should happen on the UI thread.

Right now ShowProgressDialog does part of its work on the calling thread. If CurrentProgressDialog is null it constructs a new ProgressDialog right there. If not, it posts Hide to the UI thread. Either way it then calls SetCancelable, SetMessage and SetProgressStyle on the calling thread and posts Show separately. From a worker thread, the dialog may be created and configured off the main thread. Also, the posted Hide and Show run at some later point relative to SetMessage, so the text can change while the old dialog is still up, or between Hide and Show. Separately, two workers could both see null and each create a dialog.

I'll move the whole body into a single Activity.RunOnUiThread lambda. The null check, creation, configuration, Hide and Show then all run together on the UI thread, in order. Adding more small posts around individual calls would keep the ordering problem, so one lambda is simpler. The trade-off is that the method now returns before the dialog exists, unless called on the UI thread. Any caller that touches CurrentProgressDialog right after calling this, for example to hide it, probably still needs a look. The hide or dismiss counterpart should likely be posted the same way so that it queues after the show. A test should call this from a background thread twice and check that only one dialog exists and that it shows the second message.